Communication templates cannot be managed through the common data service today. Nobody can fetch a template by ID, list the templates for a notice and communication type across the state, local agency and clinic levels, read a template's text in each language, or save a template with its text. Screens that edit notices need all four operations.

The proxy class in the ProxyService namespace implements Model.ICommonDataService. Each of its members just passes through to Service, for example GetCommunicationTypesByClinicID. The interface is getting four new operation contracts: GetCommunicationTemplateByID, GetCommunicationTemplatesByTemplateEnumID, GetCommunicationTemplateContents and AddOrUpdateCommunicationTemplate. The CommunicationTemplate model is also getting shared helpers that call these through the data services factory. Because the proxy declares that it implements the interface, it will not compile until it has matching members. I am adding four one-line forwards with the same signatures, in the same style as the existing members. Filtering, such as picking content by language, stays in the model helper and out of the proxy.

The real work behind Service, in the server-side implementation and its queries, also needs the same four operations, and I still need to check that side. The interface documents a detail a test should cover: saving replaces the existing text only for the language in Content and returns the template's ID. A test should also confirm that the by-enum lookup returns templates from all three levels, state, local agency and clinic.